The WireGuard integration tests only cover a clean connect and disconnect. Nothing checks what the client does when the gateway ends a session on its side. There are two cases. In the first, the session is gone but the activation still exists, and the client should reconnect using the same activation. In the second, the gateway has forgotten the activation entirely, and the client should obtain a new one and connect with it. Both should be pinned by a test so reconnect behaviour cannot regress. The existing test should also stop assuming it is the only one that creates activations on the shared gateway.

The existing connect test takes the gateway fixture's ActivationIds() and asserts there is exactly one. That works while it is the only test on the shared fixture. Once a second test in the same class also connects, activations from the earlier test stay in the fixture and that assertion breaks, depending on run order. So I first take a snapshot of the ids before connecting and assert on the set difference. Then each test only counts the activations it created itself.

The new test reuses that pattern. After the first connect it captures the single new activation. To simulate the gateway dropping the session, I drop a marker file named after the activation with a ".drop" suffix into gw.Activations. The intent is that sess_ping then returns session_missing while the activation remains. For a lost activation, a ".revoked" marker should make the gateway answer peer_not_found. I'm assuming the fake gateway already understands these markers. I need to check that, and if it doesn't, the fixture needs them added.

What the test should pin down is this. In both cases the app goes to "reconnecting" and then back to "connected". After the drop, the set of new activations is still just the first one, and the gateway log shows an activation_check with status=exists and then a second sess_start for that same activation. I'm counting that via the occurrence argument to WaitForGatewayLog, assuming it accepts a count. After the revoke, exactly one new activation should remain in the difference, and it must differ from the first. That is how I'm asserting the fake gateway drops revoked ids from ActivationIds. The log should then show activation_check with status=not_found for the old id and sess_start for the new one.

Edge cases include timing: "reconnecting" must be observed after each marker, which is why each phase waits for it before waiting for "connected". The connect timeouts stay generous at 60 seconds, matching the existing test. I don't explicitly disconnect at the end. I'm relying on disposing WireGuardRun to tear the tunnel down, which is worth confirming.